Two separator checks on the IPC measure value spell the field-separator character as an inline cast of the number 28 to a char, turned into a string. This is hard to read and repeats a value the project already names in its shared constants. The checks should use that shared name, and charting behaviour must not change.

Today, when filling "Measure Name" and when going through the rows of dtTemp, the code checks whether the IPC_MEAS value contains ((char)28).ToString(). If it does, it splits on (char)28 and uses pair[1], the display text. The magic number hides what it means; only the nearby comment explains it. The project probably already has Constants.FS for the field separator, so I use it in both Contains checks. I do not add a new constant or helper. I still need to confirm that Constants.FS is exactly the one-character string for char 28. If it is anything else, the checks would stop matching and "Measure Name" would stay empty.

I leave the Split calls on (char)28 as they are. Split here takes a char, and Constants.FS is probably a string, so changing it would mean a different overload or a conversion. That is outside this small cleanup. A test should check that a value holding the separator still yields its display part, and that a value without it still leaves "Measure Name" empty.